When a loop device that is counted as having no volume has its code changed in the device properties panel, the old product's "no volume" count is not reduced. The quantities for the old code stay inflated and the quote is wrong. Changing a device's code should take it off the old product's count for the volume it was actually in, and leave the other volume counts untouched.

A product's quantities per location are tracked as a VolumeQuantity, which has separate buckets such as Low and Any. When the code combo on UCDeviceProps changes, the device should be moved from the old product to the new one. I suspect that path decrements the wrong bucket, or only decrements a volume bucket, so a device with no volume stays counted under Any. I still need to look at how the code-change handler in UCDeviceProps works out which bucket to decrement. The fix should derive the bucket from the device's own volume, treating no volume as Any, rather than assuming one.

The test should set up the case that tells these apart. One OPT100 is added at address 1 with no volume. The product's volumes at Loc(1, 1) are set to Low = 1 and Any = 1, as though another OPT100 on the loop holds the low one. The code is then switched to MCP100 through the cboCode combo. The test asserts that Any drops to 0 and Low stays at 1, so a fix that decrements the wrong bucket fails.